The test for finishing a chapter's last stage checks only the data: the next chapter unlocks, the unlock is recorded, and the objectives read complete. Nothing checks what the player sees. The unlock slide on the result screen should name the chapter that was just unlocked, here "Chapter 2". Without that check, the slide could show the wrong text or no text at all and no test would fail.

The existing test gets the next chapter from ChapterService with `GetChapter(1)` and plays to the end of the current chapter. It then asserts that `next.isLocked` is false, that LastCompletedStageUnlocksService holds exactly one unlock whose string is "1 unlock_chapter_2", and that the objective scheduler's PercentComplete is 1. It never reaches the presentation layer, so a wrong description on StageUnlockDisplay would go unnoticed. I want to extend this same test rather than write a new one. The unlock state it has already built is exactly what the slide has to read, so building that state a second time would be wasted work.

I'll build the slide by hand on an inactive GameObject. Through the test's Set and Child helpers I set `startOnEnable` and `showPreviousUnlock`, and I wire up the reward image, the description and multiplier LocalizedText fields, and the default, outfit and slot unlock objects. That way enabling the object runs the same path the result screen takes. The object has to stay inactive until everything is set, or OnEnable would run against fields that are still null. The assertion is that the description text reads "Chapter 2". The test name should also change so it says the slide names the chapter. The part of the test that then switches to the next chapter and checks its objectives stays as it is.